The ellipse work layer's event handlers carry names borrowed from other layer types. Its handlers for location, size, data format, precision and angle precision are named with the AutoTextWorkLayer prefix, and its auto-adjust font size handler uses the BarcodeWorkLayer prefix. The same mislabeling appears in the picture, diamond and circle layers. Anyone reading a stack trace, searching for a handler or tracing a subscription is pointed toward the wrong class. Each layer's handlers should be named after the layer they belong to. Behavior must not change at all.

In the ellipse layer, both constructors subscribe a block of handlers to the layer's own events. Most of them already follow the EllipseWorkLayer_ convention, for example EllipseWorkLayer_FillColorChanged, EllipseWorkLayer_LineTypeChanged and EllipseWorkLayer_DataSourceChanged. Six are different. LocationChanged, SizeChanged, DataFormatChanged, PrecisionChanged and PrecisionOfAngleChanged are wired to methods prefixed AutoTextWorkLayer_. AutoAdjectFontSizeChanged goes to BarcodeWorkLayer_AutoAdjectFontSizeChanged. These are private methods defined in this class, and each begins with a DataLayer null check. The names are misleading, but the code runs correctly.

The cause is probably that these handler blocks were copied from other layer classes and the method names were never adjusted. The picture, diamond and circle layers have the identical AutoTextWorkLayer_/BarcodeWorkLayer_ pattern. So this is a naming problem across the whole family of layers, not a quirk of one file.

The fix is a pure rename. Each method takes its own layer's prefix, and every subscription that refers to it is updated to match. I considered pulling these handlers up into a shared base class, since they look alike across layers. I'm not doing that. The bodies differ: the ellipse size and location handlers, for example, write origin and radii together as one undo step, and the picture layer subscribes some events through this and others through base. Consolidating would be a behavioral refactor, and this task calls for renaming only. The existing doc comments on the size and location handlers stay as they are, because they describe the ellipse's behavior accurately.

The risky part is that there are two constructors in the ellipse class, and each has its own subscription block. Both blocks must be updated. If I miss one, it still refers to the old name and fails to compile, which at least makes the mistake visible. I'm keeping the misspelled event name AutoAdjectFontSizeChanged. It is a public event, and renaming it would reach well beyond this class. Only the handler takes the new prefix.

The other layer files need the same treatment: picture, diamond, circle, and probably any remaining layer with the same copied handlers. The diamond layer has a second subscription block further down, and it needs the same edits. Because the handlers are private, nothing outside each class refers to them. Two things still need a check. Unsubscription code, the -= lines probably in a dispose or detach path, must use the new names too. Reflection or designer code might look these names up as strings, though that seems unlikely.

Verification is mostly done by the compiler. A build proves every reference was updated. Behaviorally, a test should attach a DataLayer to an ellipse layer and then change Location, Size, DataFormat, Precision, PrecisionOfAngle and AutoAdjectFontSize. It should confirm that the data layer receives the same updates it did before, and that a size change still produces a single grouped undo step. It should also build a layer through each constructor, to show that both paths still subscribe every event exactly once.